When I create a conveyor connection with the conveyor connection tool, the values I enter in the connection panel, such as connection point or max distance, should be what ends up on the new connection when I apply. They must not be overwritten by a panel reload partway through applying.

On apply, the tool creates a ConveyorConnection and adds it to cnv.Layout.ConveyorConnections. This happens before naming, so the unique-name lookup can see the conveyor's existing connections. Adding the connection changes the conveyor. That change probably comes back into the tool's refresh path, where refreshContent makes it call connectionPointControl.UpdateContent with the selected conveyor and mechanical unit. The panel then reloads from the conveyor and unit and loses the values the user typed, just before they are meant to be applied.

The tool already has an Initializing flag. I set it around the Add call and make the UpdateContent branch skip when it is set. That keeps the add-before-naming order and the normal refresh behaviour everywhere else. Reordering the Add is not an option, because naming depends on it. A test should open the tool on a conveyor with a free conveyor unit, edit numericMaxDist and numericConnectionPoint, apply, and check that the single new connection carries those edited values and its expected default name.